Loading a saved analysis result file accepts whatever types the file names, even types that no result file ever holds, such as a core-library string comparer. Such a file should fail to load exactly as a broken file does, giving no results, while ordinary result files still load as before.

Each of the three load paths reads a result file with a BinaryFormatter set to FormatterAssemblyStyle.Simple. Nothing limits which types the stream may name, so every type in the file gets resolved and built. A confluence dictionary saved with StringComparer.OrdinalIgnoreCase brings that comparer type along, and today it loads without complaint. I want a single binder, AnalysisDataBinder, that accepts only the types result files really contain and rejects the rest. I'll set it as the Binder in all three places, not check the loaded object afterwards, because by then the unwanted type has already been built. A rejection throws during Deserialize, so it probably lands in the same handling that already covers broken files.

The edge case is the default comparer. A plain Dictionary<string, ConfluenceValue> probably also writes its default comparer into the stream, so the binder has to allow that one or every normal file would stop loading. The test should pin both cases. Through SaveConfluenceDataBasic and LoadAnalysisBasic, the ignore-case dictionary must come back empty and the plain one must come back with its one entry.